The format-version checks on ServiceResolver go by a confusing mix of names. This record reader uses IsBeforeVersion, IsFromVersion and IsUpToVersion, the matching writer uses IsVersionUpTo and IsVersionFrom, and the header code uses the unreadable qro and qrm. A reader cannot tell at a glance whether a bound includes the named release, or whether two of these names mean the same thing. I want one clear set of names for "before", "at least", "at most" and "between" used everywhere. Every read and write must gate on exactly the same releases as it does today.

Right now each reader and writer gates its fields on FormatVersion through ServiceResolver helpers, but the helpers are named in at least three styles. In this reader, ChannelTransform uses IsBeforeVersion(Release13) for the legacy pivot, rotation and code fields, and IsFromVersion(Release13) for the newer layout. The Layer field uses IsFromVersion(Release2010) and HandleCount uses IsFromVersion(Release2004). FontFile2 uses IsUpToVersion(Release2013) and IsFromVersion(Release2013), and Segment5 uses IsUpToVersion(R_9) and IsUpToVersion(R_12). The encoder side says IsVersionUpTo and IsVersionFrom instead. The header reader and writer call qro and qrm, and a comment there has to explain that qrm takes a lower and an upper release.

Nothing here is wrong at runtime. The problem is that "From", "UpTo" and single-letter names leave it unclear whether the bound is inclusive. That is exactly what matters when comparing a reader against its writer. So I want names that state the comparison directly. IsAtLeast replaces the "from" variants and qro. IsAtMost replaces the "up to" variants. IsBefore replaces IsBeforeVersion. IsBetween replaces qrm, and the comment that mentions qrm by name gets updated to match.

I could collapse IsBeforeVersion into IsAtMost to reduce the set further, but that would change behaviour. IsBefore(Release13) excludes Release13 itself, while IsAtMost(Release13) includes it. The reader's ChannelTransform block relies on IsBefore and IsAtLeast being exact complements at Release13, so only the legacy or the new branch runs. I also notice the encoder's ChannelTransform and Keyframe paths use the inclusive at-most form at Release13, and at Release13 that overlaps with their IsAtLeast(Release13) branch. That asymmetry with the reader deserves its own look. This work is a pure rename and must not quietly change either side, so each old name maps to exactly one new name with identical semantics.

The edge cases are the boundary releases. At Release13, IsBefore must be false while IsAtLeast and IsAtMost are both true. IsBetween(Release13, Release2004) and the other windows must keep whatever inclusivity qrm had. The header comments describe these as ranges "from Release13 through Release14", so I will confirm that in the definition rather than assume it. The R_9 and R_12 checks in Segment5 and the Release2013 checks in FontFile2 sit at the same kind of boundary. The FontFile2 pair IsAtMost and IsAtLeast at Release2013 both run at exactly Release2013, and that must stay so.

Beyond this file, the definitions on ServiceResolver need renaming, along with every call site in the other readers, writers and header code. Many more files use these helpers, so I will rename the declarations and let the compiler flag every leftover caller. I will not keep old aliases around, since they would let the mixed naming creep back in. I also need to check for string-based or reflective references to the old names, which the compiler would not catch. Comments that name the old helpers need updating too.

Tests should pin the predicates at their boundaries. For a context at Release13, IsBefore(Release13) is false and IsAtLeast(Release13) and IsAtMost(Release13) are true. For IsBetween, check the lower bound, the upper bound, and one release outside each end. Round-trip tests for ChannelTransform, FontFile2, Segment5 and the header across versions on both sides of each gate should produce the same output as before the rename.